On the address input screen, the zip-code and house-number placeholders and all their validation messages (required, invalid, length, suffix) are never filled in. They stay empty because nothing links those properties to translation keys. Users see no hints and get blank error text. These strings should show the localized values under the InputRequests_Address_* keys, as other translated texts in the app already do.

The address input view model exposes T_ZipCodePlaceholder, T_HouseNumberPlaceholder, T_HouseNumberSuffixPlaceholder, and the T_ZipCode/T_HouseNumber Required, Invalid, LengthInvalid and SuffixInvalid strings. They all have private setters and carry no attribute. Elsewhere in the codebase properties such as T_FeedBackResult_Title sit next to [Translate("...")]-marked ones. That suggests a translation mechanism that fills only attributed properties, so these probably stay null. Validate uses the validation strings, so errors would show empty.

I'm tagging each property with Zaldenia.Core.Attributes.Translate and a key following the existing Area_Screen_Name pattern, for example InputRequests_Address_ZipCodeInvalid. I use the fully qualified attribute name because the file may not import the namespace, and that keeps the edit self-contained. Other input-request and flow classes need the same treatment for consistency. The key names have to match entries in the translation resources, which I still need to check, since a missing key would probably still leave the text blank. A test should create the view model with a stub translation source and assert that every T_ property is filled with the value for its key. It should also trigger an invalid zip code and check that the error text is not empty.